In "Stat Comparare", comparing the current pay statement with the same statement in a copy of the database gives wrong results for money columns. Amounts such as the base salary or the net amount to pay are stored as numeric(18,2) and arrive as Decimal. The form does not treat them as numbers, so it shows no "here minus there" difference and does not right-align or format them. Decimal amounts should behave like integer and double columns. Tests should cover this comparison and the reports opened from "Rapoarte" on the final pay tab.

In frmSTatComparativ, numbers are recognised by the name of the column's data type in two places. When the result grid is filled, only columns whose type is "Int32" or "Double" get bottom-right alignment and the "N2" format. When the comparison expression is built, only a radio button whose Tag is "Int32" or "Double" produces "S1.col - S2.col", so 1500 here and 1450 there gives 50. Every other type falls into the other branch. I still need to check what that branch does, but it is probably a plain comparison of values, not a difference.

The cause is the column type. Amounts such as SalariuIncadrare and RestPlata are numeric(18,2) in SQL Server, and ADO.NET returns that as Decimal. So a statement comparison on those columns never computes a difference, even though they are the columns people most want to compare. Integer counts and float fields work, which is probably why this went unnoticed.

The smallest fix is to add "Decimal" to both lists, the alignment check and the Tag check. I could instead replace the name lists with a general numeric-type test based on the type code. That would also pick up Int64, Single and so on, but it is a bigger change than the bug needs. It would also touch how the Tag values on the radio buttons are set, and I have not checked that code. Keeping the existing style with one more name is clear, and a comment saying that numeric(18,2) amounts arrive as Decimal explains why the entry is there. Other numeric types such as Int64 stay excluded, as they are today.

For the tests, the shared helper that opens the statement grid needs two adjustments. The isGrid gets the name "icgMain", which the statement form probably looks up. After the query is set, the first visible cell of row 0 becomes the current cell, because the buttons act on the row the user double-clicked, which is the grid's current row. Without a current row, the report and comparison buttons probably have nothing to work on.

The first new test generates the advance and the final pay and clicks the final pay tab's print button. It then opens report nodes in the frmFastReport tree and reads the DataTable behind the first grid of each new tab. The checks are these. The pay slips open two tabs, one per department group, and Popa Andrei's net, tax and remaining pay start with 2695, 230 and 895. The CP slips also open two tabs. Cash payments of the final pay list only Dumitru Elena. The advance bank payments have two rows, and Popa's amount starts with 1800. The report form is always closed afterwards.

The second test is the real check of the Decimal fix. It backs up CALLARO to a temp file, restores it as CALLARO_I10, raises contract 2's SalTarifar to 5000, and regenerates the final pay. It then selects SalariuIncadrare and RestPlata, filters to rows that differ, and expects exactly one row: Popa Andrei, with differences of 500 and 273. The 273 comes from a hand calculation with 2025 rules: CAS 1250, CASS 500, a personal deduction of 426, tax of 282, and net 2968 against the old 2695. That the difference comes out as local minus copy pins down the sign. The finally block must set the salary back to 4500 and delete the backup file, so later tests see the original data.